The terminal decoder's character-processing code is cluttered with redundant constructs that make it harder to read and review. It has temporary copies of fields and parameters that are used only once, and explicit object arrays wrapped around a single string.Format argument. Related files have the same problem: redundant casts, a trailing return in a setter, and a character literal used as a byte mask. The code should read cleanly and idiomatically, with behaviour unchanged, including the exception status and the message text for invalid decoder states.

In the decoder's per-character method, the default branch copies `_state` into a local `state` and switches on that local, and nothing else uses the copy. The OSC/DCS case also copies `ch` into `c` only to compare it against `BEL_CHAR` and `ST_CHAR`. Neither copy changes behaviour, because within that case nothing reassigns the value between the copy and its use. Switching on `_state` directly and comparing `ch` directly reads more honestly.

The two "Invalid decoder state ({0})." throws wrap their single code, 500 or 501, in `new object[1] { ... }`. string.Format has a params overload, so passing the integer directly boxes it the same way and produces the same text. Nothing there depends on the array form, and a reader can no longer mistake it for a deliberate array argument. The exception type, status and message stay as they are.

The same tidying applies elsewhere. In the channel's decoding loop, the `encodingType` local goes away, as do the `(int)` casts on byte indexing, since a byte already converts implicitly. The `'ÿ'` mask becomes `0xFF`, which is the same value and means the same thing but reads like a byte mask. In the tab-width computation the `(int)` cast goes too, which is probably a no-op because the result is already an int. The trailing `return;` in the font setter is also removed.

None of this should alter output. Existing decoder tests covering BEL- and ST-terminated OSC/DCS strings, UTF-8 and single-byte decoding, private-use bytes from U+E000 to U+E0FF, and tab stops should pass unchanged. They pin down that nothing shifted.